A local variable in the starship base-stat lookup is named `_BaseStats`. That leading-underscore, capitalised style reads like a private field, not a local, which is misleading. It should be renamed to follow normal camelCase local naming. Behaviour must stay exactly the same.

The code first checks `SelectedStarship?.Type - 1 >= 0`. If that passes, it fetches the nested dictionary of base stats for the ship's type from `Global.GetDatabase()!.Globals.Ships`. It then indexes that dictionary by the ship's class and the stat `id`. A `KeyNotFoundException` from either lookup is caught and swallowed. The only problem is the local's name. `_BaseStats` looks like a backing field, so a reader could think it is shared state when it only lives inside this block. I'll rename it to `baseStats`, the usual C# style for locals.

This is a purely local rename. The name appears in just the declaration and the one indexing expression that follows it, so nothing outside the block needs touching. The null check, the lookup order and the exception handling all stay as they are. No new test is needed. Any existing check of base-stat lookup for a valid type and class, and of the missing-key fallback, should behave the same as before.